The cell matrix storage misbehaves when its default value is not the type's zero value. In sparse storage, writing a value that equals a custom default still allocates the backing dictionary, and writing a zero-typed value is wrongly dropped. Copying chunked storage may also lose the default value. Both storages should honor the configured default exactly, including in copies.

In the sparse storage's indexer setter, the early return fires when value.RawType == default and the dictionary is still null. That compares against the zero RawType, not the storage's defaultValue. If defaultValue is something else, a write equal to it needlessly allocates the dictionary. Worse, a write whose RawType is zero but differs from defaultValue is silently discarded, and reads then return defaultValue instead. I will compare the value against this.defaultValue with Equals, and check the null dictionary first so the comparison only runs when nothing has been allocated. Once the dictionary exists, every write is stored as before.

ChunkedStorage.Copy builds the copy from a jagged array through a constructor that takes no default value, so the copy probably loses defaultValue. I will instead create the copy with the constructor that takes rowCount, columnCount, defaultValue and chunkRows, then fill its chunks array with cloned non-null source chunks. I still need to check that this constructor sizes chunks the same way as the source. Tests should cover three cases: writing a non-default zero-typed value into empty sparse storage and reading it back; writing the custom default without allocation; and checking that a copied chunked storage returns the custom default for untouched cells.